The host's screen dump prints Text labels with their rich-text markup left in, so lines come out with tags such as colour or bold mixed into the words. Menu tests should be able to match what a player actually reads, e.g. "Connecting to the server... 5 s", without repeating the markup.

The screen dump walks the transform tree. For each node it takes the first non-empty text from its components, counting Text ones only when enabled, and it yields "path: text" with newlines swapped for " | ". Labels in the main menu probably carry Unity rich-text tags. Those tags end up in the line, so a prefix check such as Shows or See in the new menu tests fails unless the test copies the markup. That ties the tests to styling, not to what the player reads.

I'll strip anything matching "<[^>]+>" before the newline replacement, using Regex.Replace inline, which is enough for a one-off. A side effect is that a literal "<...>" in plain text, say a placeholder, would also be removed. I accept that for a debug dump. Button lines and paths stay the same. A test should check that a label with markup shows only its visible words.